The juice station code has piled up dead assignments and unused locals, and the compiler warns about them. There is a string that is built and then overwritten right away. There is a `temppos` value that is set in both factory branches and never read. Several `ProcessFunction` instances are stored in locals that nothing ever reads. This noise hides real warnings and makes it harder to see what the animation and conveyor logic actually does. The file should compile cleanly with no unused-variable or dead-store warnings, and its runtime behaviour should stay exactly the same.

In the juice station, a few places declare a variable and assign it twice. `animStr` starts as an empty string and is then given the machine name plus `GetAnimLevel()`. In the `FactoryType == 1` path of the later block, that value is overwritten at once with the machine name plus `CurLevel`, so the first computation is pure waste. `tempData` is declared on one line and constructed on the next. In the box-change routine, `temppos` gets 112 or 67 depending on factory type, and the existing comment already notes that it is never read. `ChangeBoxPF` and `JuiceStartPF` hold `ProcessFunction` objects that nothing ever touches again.

The fix is to drop the dead stores and initialise each variable at its declaration. In the factory-type-1 block, `animStr` becomes just `MashineName + CurLevel`, which is the value it ended up with anyway. I will delete `temppos` together with its stale comment, and keep `temppos2` because the lerp reads it. For the `ProcessFunction` locals, I consider adding a discard, but a bare `new ProcessFunction(...)` expression is shorter. The constructor probably registers the function itself, since no caller keeps the reference, so leaving the result unstored should not change scheduling. That is worth a quick check in `ProcessFunction`.

One edge case needs care. In the earlier block, the `GetAnimLevel()` assignment is not dead, because it is only overwritten when `FactoryType == 1`. For the juice-man path it is the real value. So there I only merge declaration and assignment, and I keep the conditional override. I also need to confirm that `GetAnimLevel()` has no side effects before removing its call from the later block. It looks like a pure getter, but I should verify that.

The same cleanup belongs in the sibling classes. That means the other discarded `ProcessFunction` locals (`p`, `pf`, `hidePF`, `ShowPF`, `LeavePF`, `_executeFunc`), the `flag` temporary in `CheckJuiceMan`, the `DateTime` temporaries in the time setters, and the unused colour locals in the factory UI. That way the whole warning set goes away together. For verification, there should be no new compiler warnings, and a quick playthrough of both factory types should show the same animation names playing and the juice box sliding out to 725 and back to `JuiceBoxPosX[CurLevel - 1]` on level-up.